The grid, the three level-layout editors (floors, collectibles, enemies) and the controls class each mix in-game runtime code with editor and input-handling code in one file. For Grid that means the map data and rendering sit alongside F1/F5/F12 edit toggles, tile-select state, transition timers and button debouncing. The classes are hard to read and hard to change without touching unrelated behaviour. I want the editor and input side of each class kept apart from the core data, rendering and save/load code. Nothing should change for callers or players.

Right now Grid holds everything in one body. It has the map and its dimensions, the vertex data, texture offsets and DrawGrid. It also has the edit-mode flags (editActive, which starts true, plus inEditMode, selectTileBut and pendingChanges) and the transition state (tickCount, transition, fadeIn). Then come the mouse position, selectedTile, the debounce flags for save/edit/reset/spawn/delete, the constructor, ResetGrid, SetTransition, Update, ProcessKeys, ToggleEditMode and the public Draw. Draw rebuilds vertex buffers and the texture when pendingChanges is set, calls DrawGrid, and shows the tile picker only in edit mode with editActive and selectTileBut both set. The layout classes have the same mix: their SaveLevel and load code sits next to select textures, HandleInput, Draw and DrawSelect/DrawEnemySelect. Controls mixes its Update with GetInput dispatch and the keyboard and mouse helpers.

Nothing here is broken. The need is purely organisational: the editor and input concerns bury the parts other code depends on. I'll make each class partial and move the editing, input and per-frame members into a separate part. The part that stays keeps the data, the rendering core and the serialization. For Grid that leaves gridX, gridY, maxY, map, textureName, vg, texW, sSpaceX, sSpaceY and DrawGrid where they are.

I could instead pull the editor logic into its own class, such as a GridEditor holding a reference to the grid. The code argues against it. ProcessKeys writes straight into private state such as editActive, selectTileBut and the debounce flags. Draw calls private InitVertexBuffers, SetTexture and DrawTilesSelect. Callers reach colMan.enemyEditor, colMan.floorsEditor and colMan.collectibleEditor by their current types. A separate class would force me to widen visibility and rewire those call sites. A partial class keeps every member private where it is now and leaves the public surface identical, so the split changes file layout only.

The details that can bite are all about moving things intact. Field initializers have to travel with their fields. editActive defaults to true in Grid but false in the layout classes, and the Grid constructor sets pendingChanges to true so the first Draw builds the buffers. Grid's Draw sets device.VertexDeclaration before anything else, and that ordering must survive. Each member must end up in exactly one part, or the build fails on duplicates. Every part needs the same namespace and a matching public modifier. The using directives must follow the code too. FloorsLayout drops Box2D.Base here, and the part that now holds RigidBody temp probably needs it. Controls loses numPOVs and its empty constructor from this part. Any external reader of Controls.numPOVs still has to compile against the new part, which still needs a look.

Beyond the part files themselves, other files should need no edits, since no signatures change. I still need to check that the project file includes the new sources. If it lists files explicitly, a missing entry would surface as a missing constructor or Draw rather than an obvious error.

For testing, the main check is that the solution builds and behaves exactly as before. The cases worth pinning down are these. F1 flips inEditMode and resets the level. F5 saves the grid and all three layouts only when in edit mode, and F12 resets only in edit mode. Holding Space shows the tile picker in edit mode until Left Control clears editActive. The first Draw after construction rebuilds the vertex buffers. The floors select pane appears only while Left Shift is held.